After a wrong order, dragging any item other than the tray and releasing it makes the item vanish, but the stock it came from is not given back, so the player loses it. Bakery orders also leave an empty stray object behind each time. Both should be cleaned up.

Right now, when `currentFoodFail` is set and the dragged object is not tagged "ObjectSelectIndex", the pan-complete handler destroys `currentSelectObject`. It leaves the field and `khayItem` untouched. Unity's Destroy is deferred, so the `currentSelectObject!=null` branch below probably still runs on the dying object in the same frame. Nothing calls back to the source's `FoodItemManager`, so its stock stays used up. I'll null `currentSelectObject` right after the Destroy. If `khayItem` is set, I'll call `reActiveItem()` on its `FoodItemManager` and clear `khayItem`, so a later release can't restore stock twice. The tray itself keeps its existing path to the bin.

Separately, the dish setup always creates a `new GameObject()` and then, for a "Bakery" request, reassigns `dish` to the loaded "Dia". That orphans the empty object. Destroying it before the reassignment is the smallest fix.

A test should cover three things. First, after a mistake, dragging and releasing a non-tray item restores that item's stock. Second, no stray object is left behind. Third, a bakery order adds no extra empty GameObject.